Date-range filters in the engine are meant to cover the whole "To" day and nothing past it. Today, a row stamped at exactly midnight of the following day can also come back. This affects the start, finish and create date searches, and the expiry and end-date filters elsewhere. The cause is that the upper bound sent to SQL Server gets rounded up into the next day. The bound should stay on the chosen day, so results match what the user picked and counts do not include records from the next day. The comments that describe the end-of-day value should say what actually happens.

Right now each search normalises its range the same way. The From value becomes midnight with `.Date`. The To value becomes midnight of the next day, and then `AddMilliseconds(-1)` moves it back to 23:59:59.999. This happens for `parDateStartTo`, `parDateFinishTo` and both `parDateCreateTo` blocks in this file. The comments say the same: "last millisecond of its day". On the .NET side that value is correct. The trouble comes when it is compared in SQL. SQL Server `datetime` stores time in steps of 1/300 of a second, so .999 has no exact value. It rounds up to 00:00:00.000 of the next day. The inclusive upper bound then matches rows stamped at that next midnight.

The simplest change is to subtract 3 ms instead of 1. That gives 23:59:59.997, which is the last value `datetime` can hold on that day, so it survives the conversion without changing. I could instead send the next midnight and change the SQL to a strict less-than. That is cleaner, but it means rewriting each SQL text built alongside these parameters, and the current pattern of an inclusive upper bound would no longer hold. Keeping the parameters as they are and only adjusting the offset leaves the SQL untouched.

The same `-1` pattern appears for `parEXPDateTo` and `parENDDateTo` in another file, and for a create-date range in a third. Those get the same change. Their comments also need fixing. The expiry comment currently claims .999 is stored as .997 and stays on the same day, which is wrong. I'm also updating the comments in this file so they describe the last datetime value of the day instead of the last millisecond.

There is one edge case. If a column is actually `datetime2`, rows between .997 and the true end of the day would now be left out. I'm assuming these columns are `datetime`, but I should check the schema. A test should check three things for a To date of day D at any time. First, the bound is D 23:59:59.997. Second, a row at D 23:59:59.997 is returned. Third, a row at D+1 00:00:00.000 is not returned.